Validating a work-time range like "09:00-18:00" is unreliable in two ways. IsValidTime accepts a time with trailing junk, such as "07:45x", because it only checks the start of the string. IsValidWorkTime also turns the times into dates using whatever culture the machine runs under, so on a machine set to, say, en-US the dotted day-first date is read wrongly or fails to parse. Validation should accept only exact "HH:mm" times and behave the same on every machine.

IsValidTime uses a regex anchored only at the start, so anything after the minutes is ignored. A value like "07:45x" passes, and the failure then surfaces later in the parse or not at all. I want the pattern to match the whole string, so I anchor it at the end too. The hours and minutes ranges stay as they are, and "7:45" and "24:00" still fail. In IsValidWorkTime the two times are glued onto the fixed date "16.07.1988" and passed to DateTime.Parse without a culture. That only works where the current culture reads dotted day-first dates. Under en-US, month 16 is invalid and Parse throws. I could rebuild the comparison on TimeSpan, or reformat the date string. The smallest fix that keeps the shape the code already has is to parse with the ru-RU culture, which reads that order explicitly.

The same day-first parsing exists in NowIsWorkTime, so it needs the same culture fix. The decimal parser has the same culture dependence and should be made consistent too. The existing rule stays: the end must be strictly later than the start, so "09:00-09:00" and overnight ranges are rejected. Tests should run validation under another culture such as en-US, checking that "09:00-18:00" is still valid, and should check that "07:45x" is rejected.